The chicken-cooking tests follow each step's happy path, but nothing checks the smaller rules the steps depend on. Shaking should count only when the acceleration rises, not while it stays still or drops. Step 2 should stop at exactly a hundred jolts, even when a jolt arrives every frame. In step 3 the spoon should stir only while it moves inside the plate, and the mixer should stay unusable while the spoon is in use. Without tests for these rules, a change to counting or stirring could break them and the suite would still pass.

Today the step 3 test builds its whole scene inline. The setup lambda creates a "bowl" transform tagged "egg" and a "plate" transform tagged "plate" as children of the step. It assigns them to two locals captured from outside, sets the fill bar to 0.036, and hides the next button, gan, loading, mixEgg and the eggs in the bowl. I want a second step 3 test with the same scene, so I'll move that setup into a static helper, OpenStep3. It hands back the step and gives the two transforms through out parameters. C# lambdas can't assign out parameters, so inside the lambda I'll create the children with Obj("bowl", c) and Obj("plate", c). After Open returns, I'll find them with s.transform.Find. The existing test then becomes a single call, and its behaviour shouldn't change.

For the shaking rule I'll open step 4 with DynamicAsset on eggInBowl and three outEgg children carrying Image. Then I'll let the intro run for 3.4 seconds before touching the acceleration. After that I set a y of 0.5, hold it for a second, and expect exactly one count, a fill of 1/150. Holding a steady value for a whole second must not add more. Next I drop to (-0.5, -0.5, 0) for a second, which should add nothing, since a fall isn't a rise. Then a step to (0, -0.4, 0) is a rise from the previous value even though it is still negative. It should bring the fill to 2/150 within one frame. I'll compare to five places because fillAmount is a float.

Step 2's worry is an overshoot. Each jolt seems to start a fog loop that checks the count with ==. If the hundredth jolt didn't stop the counting, jolts arriving every frame could push the count past 100, and the == checks would never fire. I'll set up chicken and potFlour with DynamicAsset and spoonFlour with Image, and hide the next button and loading. I'll run 6.6 seconds, press BtnEvent_Spoon, and run another 3.5. Then I step 120 frames, each with a strictly growing x acceleration (0.3 times i), so every frame is a jolt. After each frame I assert that loading is hidden exactly when i is at least 100. That pins both "not before" and "not after". Once the fog settles, the pot should show flour5.png and the chicken chicken_chunk2.png, and the next button should be active.

The stirring test uses the new helper. After one frame I drag the spoon onto the plate. The mixer's drag must be disabled at once. After 1.1 seconds the fill should have moved from 0.036 to 0.096, and the spoon should show spoon2.png. Three more seconds without movement must leave 0.096, which shows that stirring needs motion and not just presence. A small 30-unit move within the plate, plus a second, should bring it to 0.156. A move 300 units away should put spoon1.png back and stop the fill, which should still read 0.156 after two seconds.

These numbers are my reading of the intended rates: 0.06 per stirring burst, 1/150 per shake. If the step code disagrees, that is exactly what the tests are meant to expose. I also need to check that FrameDriver.Acceleration is read by the steps each frame. I should confirm too that Scene.Drag leaves the dragged object at the target after the drag, because the stationary checks rely on that.

No production code changes here; this is coverage only. I'll put the three tests under a short comment naming them as the rules the steps rest on, just before the existing final test.